The update-check test sends the add-in's requests for the vendor's update host to a local HTTP server, reached through a proxy. Under Mono, that socket request in the busy test process can stall the add-in's start for the request's whole timeout. The update check should still be testable without sockets: either no server at all, so a request fails at once, or the version a test serves from this machine.

Right now `UpdateRequests.Create` turns every request into one of two things. If `UpdateServer` is Nothing, it becomes a file request for a currentversion.txt under a "no-update-server" temp folder that does not exist, so it fails immediately. Otherwise it is a normal web request with `UpdateServer` set as its `WebProxy`, and that second path needs a socket. I want to drop sockets entirely. `UpdateServer` becomes a folder path as a String, and every request maps to a file: the request URI's `AbsolutePath`, with its leading slash trimmed, joined under that folder. When the folder is Nothing, the same join goes under the missing temp folder, so "no server" still fails at once. A side effect is that the unreachable case now keeps the requested path rather than always asking for currentversion.txt.

The RibbonTests update test has to change with this. It drops the `HttpListener` and the `System.Net` import, and writes download/olc{major}/currentversion.txt inside a fresh folder for each served version. The folder has to be new each time because the program probably keeps the response, which leaves the file it read open. The test should still check both the "current" message and the offer of a newer build.